When the Reinf status query result cannot be saved, the repository logs the error and then returns 0, so the job that called it still counts the run as successful. The failure should reach the caller while still being logged.

Right now the save method for ConsultaLoteRetorno wraps the serialization of AParam.Eventos and the call to the REINF_CONSULTA_RETORNO procedure in one try block. The catch writes an error through logger.Error with the ID and the message, then returns 0. The caller cannot tell that value apart from a normal result, so the failure stays hidden. The simplest fix is to keep the catch and the log line and end it with a bare throw instead of return 0. I use a bare throw rather than wrapping the exception or throwing ex again, so that the original stack trace survives. Serialization stays inside the try block, so a null Eventos is still logged before it propagates.

The class summary and the inline comment both describe the old return-0 behaviour, so I need to rewrite them. The callers probably need a look to make sure they handle the exception now, since before they always got a value back. A test should check that a failure in the procedure or in serialization, including a null Eventos, raises an exception to the caller and still produces the error log.